The search model classes for industry, tax, address-group, diagnosis and billed-stock-item lookups are each written as one closed class. That means hand-written additions, such as a custom Search method, cannot sit in a separate source file. Some attributes also name GenericCompareOperator by a long, hard-coded namespace path that does not match across files. Each model should accept companion code from elsewhere and refer to the operator the same way.

IndustryClassification_Search is a plain public class in ErpWeb.Services.Models. Its range-end properties, EntryID_2 and ParentFK_2, carry GenericCompare attributes whose OperatorName spells out ErpWeb.Services.Common.GenericCompareOperator.GreaterThanOrEqual. A sibling model uses ErpWeb.Services.MyCode.Common for the same operator, so the generated files disagree on where the enum lives. Because the classes are not partial, any hand-written member has to go into the generated file itself. That is how duplicates like the Search method in TaxClassification_Search come about.

I'll mark IndustryClassification_Search and its siblings partial. I'll also shorten the operator reference to Common.GenericCompareOperator, which probably resolves against ErpWeb.Services from inside the Models namespace. That only works if the enum really sits in a Common namespace that is reachable under ErpWeb.Services. The MyCode variant makes this worth checking before I trust it everywhere. Where another partial file already defines a member, I'll wrap the generated copy in #if REPEAT rather than delete it, so the generated text stays comparable. This covers the Search method in the tax model and the billed-stock-item properties. The attribute arguments, error messages and property names stay the same. A test should build the project and check that a search with EntryID_2 lower than EntryID_1 still fails validation with "End value must be greater than or equal to start value".